The generated read and write routines for pSetChunkTitleSucceededEvent, pSetupProtocolAction and pSetupProtocolFailedEvent are hard to read and review. They use throwaway temporaries for each new instance, numbered locals such as value1 to value7 that say nothing about which field they hold, a generic name for the error code, and redundant casts to object. I want these routines to read clearly, with each local named after the field it carries. Serialization must not change at all: the same bytes are written and read, with the same defaults, Specified flags and extension-data handling.

Each Read overload creates an instance lazily whenever obj is null. It puts the instance into a local tmp, registers it with ProtoReader.NoteObject, then copies it into obj. The block is repeated in every switch case, in the default branch and after the loop for empty input. The field cases read into value1 through value7 before assigning. The Write overloads do the same, and they also cast obj to object before calling GetType. In pSetupProtocolFailedEvent the error code sits in writeEnumCommonValue and is cast to object again for ThrowEnumException.

None of this changes behavior. It only makes the code noisy. The numbered names are the main problem: reviewing the Specified-flag rules for fields 4 to 7 means matching value4 to market by eye. The temporary also adds nothing. I can assign the new instance straight to obj and pass obj to NoteObject. The order stays the same: the instance is created and registered before any field content is read. The only difference is that obj is non-null if NoteObject throws. The exception still leaves the method, so the caller sees no change, provided obj is a plain parameter and not passed by reference. I expect it is a plain parameter, but I'll check the signatures.

I'm keeping the repeated null check in every case instead of pulling it above the switch. The comments say this repetition is intentional, because any field may arrive first and a non-null obj passed in is never replaced. Hoisting it would be a structural change, and I want this to stay a rename-and-simplify pass. For the same reason I'm keeping the empty `if(x == null) { } else` blocks, the read-then-null-check on strings, and setting the Specified flag even when the assignment is skipped. These choices decide which fields stay untouched and which flags get raised, so a wording cleanup has no business altering them.

Removing the object casts is safe. obj is a reference type, so GetType is the same call either way, and a null obj still fails on that first line. For ThrowEnumException, the parameter is probably typed object, so passing errorCode boxes it implicitly just as the explicit cast did. I'll confirm the overload so the call doesn't bind to a different one. For field 1 I can pass obj.protocol_version straight to WriteInt32 and source.ReadInt32's result straight to the field. The bytes written are unchanged because the header is still written first. In the Write path I'm keeping the string locals, since each value is read once and then null-checked.

Names follow the fields in camel case: appVersion, appPlatform, market, bundleId, language, locale, marketUrl and errorCode. Some locals now share a name with a member, such as market and obj.market. That's fine because the member is always accessed through obj. Every value-numbered local gets a distinct new name, so renaming creates no collisions. No other file should need changes, since these methods are private and their signatures stay the same.

A test should round-trip pSetupProtocolAction with every combination that matters. Protocol_version 0 must still emit field 1. Null app_version and app_platform must omit fields 2 and 3. For fields 4 to 7, a field set with its Specified flag false must be omitted, and a Specified field holding null must write nothing. An unknown field such as 8 must survive as extension data. Empty input must yield defaults with all flags false. For pSetupProtocolFailedEvent, the test should check that each listed error code maps to its wire number, that an out-of-range value still throws through ThrowEnumException, and that market_url follows its flag. Comparing the output bytes against what the current code produces would pin all of this down.